The main window code has a few small style blemishes that make it harder to read. The `selectedItemsList` field and its reset spell out `System.Collections.Generic.List<Sat>` in full, unlike the rest of the file. Several lines that build a satellite's data file name (`Sputnik` plus ".data") end with a stray second semicolon. This noise distracts reviewers and gets copied into new code. The request is to tidy these spots so they read like the surrounding code, with no change in behaviour: the same file names, saves and grid bindings as today.

The window keeps its multi-select state in `selectedItemsList`. Both the field declaration and the reset in the `else` branch of the selection handler write the type as `System.Collections.Generic.List<Sat>`. The file name assignments also end in `; ;`. This happens in the first-scan branch that saves a baseline, in the try block that saves before reloading `satelite3.data`, and in the two matching spots in the loop over `listBox2.Items`. The extra semicolon is just an empty statement. It compiles and does nothing, but it looks like a leftover. The long type name is also only noise.

I'll shorten both list mentions to `List<Sat>` and drop the empty statements. The short name only works if `System.Collections.Generic` is imported at the top of the file, and I still need to check that. It probably is, since the code likely uses other generic collections. If it isn't there, I'll add the using directive rather than keep the long form. I also need to make sure nothing else in scope is named `List`, so the short name can't bind to a different type. I'm not making a shared helper for the repeated `Sputnik + ".data"` expression. That would be a real refactor touching the save flow, and this request is only about tidying. The Russian comment after one assignment stays as it is.

Nothing else has to change, and behaviour stays the same. The same values go into `_FileName` before each `SaveData()` call, and the grids bind as before. A test doesn't add much here beyond a clean build. The useful check is a manual run: scan a satellite with no saved file, then scan it again, and confirm that `<Sputnik>.data` is still written in both cases.